The client UI tests queue clicks that open modal dialogs (saves that ask about warnings, "Создать из ПГ", print forms, "Проверить обновление" and similar) by reaching into the shell's main form and calling BeginInvoke on it directly. This pattern is repeated across many test files. It ties every test to one particular form of the shell rather than to the shell's own UI thread. The shell should offer one way to hand work to its UI thread without waiting for it, and all these tests should use it. What each test clicks and checks stays the same.

Today, wherever a test must start an action that blocks in a modal loop, it writes shell.MainForm.BeginInvoke with a lambda that calls PerformClick on a button or bar item, raises a view event, or invokes a presenter handler through reflection. Then it polls with shell.WaitFor until the expected form appears or closes. The synchronous path already goes through shell.Invoke. Only the fire-and-forget path bypasses the shell and depends on MainForm having a live handle to marshal through.

The cause is a missing abstraction, not a bug in any single test. Queuing onto the UI thread is the shell's concern. If the shell later changes how it marshals work, or needs to do something around each queued action, every call site would have to change. Probably the shell is also better placed to route such actions than a form reference the tests borrow. So I add a Post method on ClientShell that takes a delegate, matching what BeginInvoke accepted here. The call sites pass both lambdas cast to Action and plain delegates such as print, click or the result of Clicker. I could instead add a static helper in each test class, like the local Click helpers some of them already have. That would keep the duplication and still leak MainForm, so I put it on the shell.

I have to replace every shell.MainForm.BeginInvoke in the client test files. That covers the Закупка card saves, the register's "Создать из ПГ", the load button, the print helpers, including the nested OK click on "Предупреждения" inside a WaitFor loop, the AddClicked raises, Opens, the document-opening helper, SaveAndWaitClosed, and the reflective presenter call that enqueues the inner exception of a TargetInvocationException into UiErrors. Post must stay non-blocking. Callers rely on returning at once while a modal dialog runs, and then close that dialog themselves. The unused NewReport helper in one of these files can go while I am there.

A test should pin down that Post returns before the posted action finishes, and that the action runs on the UI thread, so a modal dialog it opens can still be found and closed through WaitFor. The existing scenarios already cover this well, with their questions, chooser and "Информация" message. They should pass unchanged.